The test host's pointer helper builds its synthetic PointerEventData in several different ways. Click, drag and hover each fill in their own mix of hand-set fields: pointerEnter, pointerPress, pointerDrag, dragging and delta, and hover even uses its own position. This makes the helper harder to read and lets the three paths drift apart. I want every pointer event the host sends to be built the same way, carrying only the current pointer position. That keeps the simulated input simple and consistent, and keeps tests from depending on event fields the host invents.

At the moment the private `Data(GameObject target)` helper creates a PointerEventData from `Input.mousePosition` and also sets `pointerEnter` and `pointerPress` to the target. `Click` uses it directly. The drag routine uses it too, then sets `pointerDrag` to the source, toggles `dragging` on and off around the drag, and works out `delta` on every `Move` step. The hover code skips the helper and builds its own event from the `point` argument, with `pointerEnter = hit`. So there are three slightly different ideas of what a pointer event looks like, each maintained by hand.

I'll reduce the helper to a parameterless `Data()` that only sets `position` from `Input.mousePosition`, and use it everywhere. I'll drop the extra field writes in the drag path. Inside `Move`, the drag still updates `data.position` and `Input.mousePosition` together, so the position handlers see still follows the pointer. I prefer this to keeping a target-aware helper and giving hover a matching overload, because that would just formalise the duplication. The minimal event is the one thing all three paths truly agree on.

There are two edge cases. First, any game handler that reads `pointerDrag`, `pointerPress`, `pointerEnter`, `dragging` or `delta` will now get the default values. I still need to check the OnBeginDrag, OnDrag, OnDrop and OnPointerDown implementations in the project to confirm none of them rely on those fields. Second, the hover event now takes its position from `Input.mousePosition` rather than `point`. That is only equivalent if whatever calls the hover logic has already moved the mouse there. I need to look at that caller, but the `point` parameter itself can stay, since it is probably still used for the hit.

To test this, I want to confirm two things. A click still delivers pointer-down and pointer-up to the named object, with the event position equal to the mouse position. A drag still sends begin-drag, the drag steps, drop on the aimed object, then end-drag and pointer-up, with the final event position at the target's screen position. Enter and exit handlers should still fire as the hovered set changes. Some of the scene tests elsewhere are being trimmed in the same change, so the remaining click-driven tests, such as poo cleaning, are what will exercise this.